The descriptor names in the Hermes tool's discovery are confusing. For Hermes methods, the RPC name on the wire and the C# method name use the same base name, MethodName and MethodNameRef. Client methods call their interface a "contract". Rename the fields so each one clearly says what it holds.

Right now, when AssemblyDiscovery builds a Hermes method descriptor, it puts the computed RPC name into MethodName and the actual C# method name (method.Name) into MethodNameRef. For client methods it stores contractType.Name as ContractName. The HTTP descriptor already uses MethodName for the C# name. So MethodName means the wire name in one record and the member name in another, and anyone writing templates against both will get it wrong. I'll rename the Hermes field for the computed name to WireName and move MethodName onto method.Name. I'll rename ContractName to InterfaceName, which lines up with HandlerInterfaceName.

Simply adding a comment is not enough, because the names stay misleading at every place they are used. The records change together with these construction sites. Every consumer, probably the code generators, that reads MethodName, MethodNameRef or ContractName then needs a look. Reading the old MethodName would now silently give the C# name where the wire name was wanted, and the compiler won't flag it. A test should check that generated output still uses the computed wire name for routing and the C# name for handler calls, at least for a method whose two names differ.